String fields exchanged with the device are encoded and decoded with whatever code page the host happens to default to. On some hosts, accented characters get garbled or fixed-width fields come out misaligned. Strings should round-trip the same way everywhere, one byte per character.

Today the Write(string) and GetString(int chars) methods of the bytes manager call System.Text.Encoding.Default. That is the platform's current code page, so it depends on the machine. GetString also moves m_position by the chars count, which assumes one character equals one byte. If the default is a multi-byte encoding such as UTF-8, that assumption breaks: a written string takes more bytes than it has characters, and a read can split a sequence. The device protocol uses a single-byte code page, so I'll pin it explicitly to Windows-1252 in one shared static field on this class. I'll leave a French comment explaining the one-char-one-byte rule.

The other byte buffer class with Append and GetString(int, bool) has the same Encoding.Default calls. I'll point it at the shared field so the two paths can't drift apart. I should still check elsewhere for leftover Encoding.Default uses. A test should round-trip accented Latin-1 text like "éàü" and confirm the byte count equals the string length.